Two test helpers need tidying. The `Pixel` helper decodes the same PNG file twice for each read, which is wasteful and hard to follow. The style-render test checks the count of modern styles by reading the stub server's JSON directly, not the app. Both should decode once and assert on the sub-style total the user actually sees.

Right now `Pixel` reads the file bytes and builds a `Texture2D` through `Load` twice in one expression: once to get the pixels and once to get the width for the index `y * t.width + x`. That doubles the file I/O and texture allocation, and it makes the expression look as if two different images are involved. I'll make it a block body that loads the texture once into a local and uses that same texture for both the pixel array and the width. The behaviour for the default x = 0, y = 0 case and for other coordinates stays the same.

The render test currently asserts `StubServer.Current.Json("styles")["Modern Style"]` has three entries. That only checks the fixture, not whether the UI picked them up. I want to check the text of the `Total` label under `StyleMenu/SubStyleList` instead, a `TextMeshProUGUI`, and assert it contains "3". A contains check is looser than equality, since the label format isn't pinned down here, so I accept that it could match "13". The other assertions stay as they are: the thumbnail file exists, the chosen colour is shown, and step 4 is on. The path under `Page` probably still needs a check against the real scene hierarchy.